In the music update, a local boolean called `havePlayer` decides whether to switch to the wanted track. The name suggests it checks for an audio player, but it actually checks whether the wanted track can be played right now. This misleads anyone reading the switching logic. Rename it so it says what it checks, with no change in behaviour.

The update picks a wanted track with `ChooseTrack(_player.position)`. It computes a flag that is true only when `CustomMusic.Loading` is false and the wanted track has either a custom clip from `CustomMusic.For` or a ready synthesised clip per `MusicSynth.IsReady`. It calls `Switch` only when that flag holds and `Playing` differs from the wanted track. The comment above already describes the flag as the wanted track having a clip. The name `havePlayer` does not match that, because it sounds like it is about `_player` or some audio source being present.

I am renaming the local to `wantedPlayable` so the name matches the comment and the condition. The expression stays as it is, and so does its use in the `if`. The variable is local, so no other code can refer to it and nothing else needs to change. Behaviour is identical, so no new test is needed. Existing checks, such as no switch while loading, should still pass.